In multiplayer, every client treats all players as its own. Remote players get tagged MyPlayer instead of Enemy and lose their target icon. The server's spawn call moves every player except the local one, so the local player never reaches a spawn point. A start position at the world origin is treated as "no spawn point". Players should spawn correctly and see others as enemies.

The setup code in MyPlayer_Control keeps running for remote copies after the early local-only section. It destroys TargetIcon and sets the tag to "MyPlayer" on every instance, which overwrites the Enemy tag set earlier. Only the local player should lose its own icon and become MyPlayer. Disabling the SphereCollider and hiding quitmenu and tabmenu still run for every copy. In Spawn_Player.RpcSpawnMyPlayer the guard is inverted: it returns for the local player, so the body runs only on instances whose spawnPoints are null. I'll flip it so only the local instance, which collected the spawn points, moves its player.

The spawn check treats Vector3.zero as "no point found". That breaks when a NetworkStartPosition sits at the origin, and the else branch calls itself again with no delay, so it probably loops without end. Adding a real sentinel type would mean more churn. Instead I'll accept zero when spawnPoints.Count > 0. Tests should pin down three things: the RPC lands the local player on one of the points, an all-origin setup spawns at zero, and a joining player keeps the Enemy tag and its TargetIcon while the local player stays the single MyPlayer.